This persistence class in the Alnolor.MGV7.Negocio.Persistencia namespace still imports a long list of namespaces it no longer uses. Among them are MGV6 utilities and export functions, Glaequi, QueryBuilder, Mensagem, Banco, Comunicacao and the import view models. The clutter hides the file's real dependencies and ties it to MGV6 code. Trim the imports to what the file actually needs, with no change in behaviour.

The file's using block pulls in a dozen namespaces that the class body probably never touches. These are Alnolor.MGV6.Comuns.Utils, Alnolor.MGV7.Comuns.Entidade, Utils.Mensagem, Utils.QueryBuilder, Utils.Glaequi, Importacao.EstrategiaLayout, Importacao.ViewModel, MGV6's Exportacao.Funcoes, MGV7's Exportacao.Funcoes.FuncoesBanco, Barramento.Importacao.ViewModel, Negocio.Banco and Negocio.Comunicacao. The sibling persistence classes being added now (PrecoFuturoNegocio, ConfiguracaoEmailAlertaNegocio, CfgBackupNegocio) carry short, targeted import lists. I want this file to match them. I will keep System, Collections.Generic, SqlClient, Threading, Data, Transactions, Comuns.Enums, Comuns.Utils, Negocio.Exportacao, Negocio.Importacao, InterfaceNegocio, TOs and Alnolor.Componentes.

I am deleting imports rather than adding aliases or global usings. The goal is to show the real dependencies, so the less I bring in, the better. The risk is a type or extension method that resolved only through a dropped namespace. An extension method would fail quietly until build time. I still need to check the body for anything coming from Glaequi or QueryBuilder, and for types with the same name in both MGV6 and MGV7. A clean compile is the real test. The existing tests for this class should then pass with no change in behaviour.